A doc comment sits on the wrong member. The "初始化任务组件" summary, with its remarks and returns tags, is stacked above OnMmTimerElapsed's own summary, so it describes the timer handler instead of _GetTaskMotion. Tooltips and generated docs come out wrong. Each member should carry its own documentation.

Right now OnMmTimerElapsed has two summary blocks. The first one says "初始化任务组件" and has a returns tag for a task component object. The handler returns void, so that text belongs to something else. The second block, about setting the Z-axis position as the workpiece zero when the high-speed unit's ready signal comes on, is the real description of the handler. _GetTaskMotion, which returns an ITaskMotion, has no XML doc at all, only an inline remark that it returns null when no runtime exists. The misplaced block clearly describes _GetTaskMotion, so the fix is to move it, not delete it.

I'll move the block, unchanged, to just above _GetTaskMotion, after the m_bLastReady field. OnMmTimerElapsed keeps only its own summary. No code changes. The same misplacement happens in sibling files, so I'm fixing those in the same pass: Process and Updata each pick up the summary that was stacked above another member. The check is a doc-generation build that shows no duplicate-summary warnings for these members, plus hover text that matches each one.